The commit-watcher reports still HTML-encode file names and diff text through the System.Web helper. That ties report generation to the System.Web assembly. Reports should get the same escaping without depending on System.Web, in every report that escapes text, so the service can run where that assembly is not available.

In this report, each entry of diffResult is written as its encoded key, a colon, then its encoded value. Both parts go through HttpUtility.HtmlEncode, and that is the only reason the file imports System.Web. System.Net already ships WebUtility.HtmlEncode, which covers the same need for text placed in HTML, so I can swap the import and the two calls without changing how the mail is built. The entries still run together with no line breaks, as the comment describes, and I leave that alone. The two encoders might not escape every character the same way. The apostrophe in file names or diff text is probably where they differ, so I'd like that checked.

The other report with the per-line diff, and the field formatter that encodes fieldNode.InnerText, use the same helper, so I switch them together. I'll still need to look for any other use of System.Web in the project. A test should feed a key and value containing <, >, & and quotes and pin down the exact escaped output.